Calling Save twice on a freshly created AS_ImprontaInf_DitteBFDitteImpronta tries to insert the same row a second time instead of updating it. After a successful first save, later saves of the same instance should update the existing row, as they do for rows loaded from the database.

Right now the constructor sets _IsNew to true, and Save calls Insert whenever IsNew is true and Update otherwise. Nothing clears the flag once the insert has happened, so an object built in code stays "new" for as long as it lives. Every later Save goes down the Insert path, which probably fails on a key constraint or writes a duplicate row. Only instances read from the database start out not new. The constructor comment says the same thing, so it needs rewording once saving clears the flag.

The fix belongs in Save itself: after Insert returns, set IsNew to false. I'm not putting it inside Insert, because Insert may be called directly elsewhere and I'd need to look at those callers first. Clearing the flag only after Insert returns means a failing insert leaves the object still new, so a retry inserts again. A test should save a new instance twice and check that the second call updates rather than inserts, and that IsNew is false after the first save.